The test helper that gives each test its own scratch registry key always creates that key under HKCU. Some registry code reads machine-wide paths such as HKLM, so tests for it cannot use the helper today. Tests should be able to pick the hive, with HKCU still the default.

Right now TestRegistryKey creates its key with Registry.CurrentUser.CreateSubKey(Path). Dispose calls Registry.CurrentUser.DeleteSubKeyTree to remove it. The new registry tests need values under HKEY_LOCAL_MACHINE, because CheckRegistry is given "HKLM\" paths and CheckRegistryForMSPatch probably looks there too. HKCU is written into the class in both places, so the helper cannot serve those tests. I could write a second helper for HKLM, but that repeats all the cleanup logic.

Instead I will give the constructor an optional RegistryKey hive parameter that defaults to null and falls back to Registry.CurrentUser. The resolved hive goes into a field, and Dispose deletes the tree from that field. That way a key is always removed from the hive it was made in, and existing callers using new TestRegistryKey() keep working unchanged. Writing to HKLM probably needs elevated rights, so tests that use it may fail without them. The summary comment should name the hive choice. The tests should check that values set under registry.Key in LocalMachine can be seen through HKLM paths.